Passages that have no tags cause the travel panel to throw when it updates, because it reads the first tag without checking. Also, after visiting several locations, the map's confirm button fires the travel action more than once. Untagged passages should display without errors, and one confirm press should advance exactly once.

The text-routing method reads story.Tags[0] to decide whether the text goes to mapConfirmText or to the other panel. On an untagged passage the list is empty, so the indexer throws and the update never completes. I'll switch to Tags.FirstOrDefault(), which returns null for an empty list. The comparison then fails cleanly and the text falls to the else branch, which matches how passages with other tags already behave. That needs System.Linq. The same indexing appears in LocationNodePresenter, so I'm fixing it there as well.

addConfirmLink loops over story.Links and wires every "Go Here" link onto mapConfirmButton.onClick, but it never clears listeners left from earlier calls. Each later visit therefore stacks another Advance. Clearing with RemoveAllListeners at the top of the method fixes this. It also means a passage with no "Go Here" link leaves the button doing nothing, as its doc comment says. ButtonPresenter's popup slots have the same accumulation bug and get the same clear. Tests should cover two cases: an empty-tag passage routes its text without throwing, and calling addConfirmLink twice, then clicking once, advances the story exactly once.